In the transfer dialog, the command that decides whether a transfer may start never enables it when the SMS number selection list has no data context. This blocks transfers even when SMS numbers are irrelevant. A missing list should count as valid so that the remaining checks still decide.

In the CanExecute handler, I take the DataContext of ItemsControlDownload in ViewNumberSelection and cast it to a List of RecipientAddressBookEntryWrapperObj. If the cast yields null, the handler returns early. That early return leaves e.CanExecute at its default instead of running the password checks and the other conditions below it. So when there is no SMS list, for example because nothing is bound yet, the command stays disabled whatever else the user has filled in.

I will drop the early return and fold the null case into smsListValid. A null list makes the SMS part valid, and every other list behaves as before: each entry must have content or be unselected, unless ForceSmsNumberSelection is off. Returning early with CanExecute set to true would skip the password requirements, so I reject that. A test should check that with a null list, CanExecute follows only the password and other conditions. It should also check that a non-null list with an empty, selected entry still blocks the command when ForceSmsNumberSelection is on.